The generated-style resource accessor class in MelveTec.RuleLib carries clutter: an unused `SR` alias for System.Resources and a needless temporary variable when lazily creating the ResourceManager. Tidy it up so the code reads cleanly while resource lookup behaves exactly as before.

The `Resource` class declares `using SR = System.Resources;` even though the namespace is already imported plainly, and the alias probably has no users in this file. I'll search the project to confirm nothing else relies on it before dropping it. In the ResourceManager property getter, when `resourceMan` is null, the code builds a `ResourceManager` for "MelveTec.RuleLib.Resource" from `typeof(Resource).Assembly` into a local `manager1` and then copies it into the field. The local adds nothing.

I'm assigning the new instance straight to `resourceMan`. The `ReferenceEquals` null check, the base name, the assembly and the returned field all stay the same, so there is no behavioural change. I'm not adding thread-safety or switching to a static initializer, since that goes beyond cleanup. The same inline-the-temporary tidy fits the Oracle `FillArrayList` return elsewhere in the library. A test only needs to check that resource strings still resolve and that the property keeps returning the same cached instance.